The plugin hard-codes the property key names "ConnectionProfileName" and "DiagnosticsPerformanceMetricsEnabled", and the connection-profile root directory path, as literals in several places. These should each be defined once and shared, so that renaming or relocating them cannot leave one copy out of step with another.

Right now this file reads the metrics flag by comparing each property's key to the literal "DiagnosticsPerformanceMetricsEnabled" with plain string.Equals, which is case-sensitive. It finds the profile property with string.Compare against the literal "ConnectionProfileName", ignoring case. The same profile key also appears in the validation code, and the "C:\ProgramData\VideoOS\ACMServers" root is repeated there and in the settings class. A typo or a rename in one spot would quietly break lookups or error reporting elsewhere. I am moving these strings into the shared Constants class as DIAGNOSTICS_PERFORMANCE_METRICS_ENABLED_NAME, CONN_PROFILE_PROP_NAME and PROFILES_ROOT_DIR, and updating every call site.

This is a pure refactor. I keep each existing comparison mode as it is: the metrics key stays case-sensitive, and the profile key stays case-insensitive, even though one check uses InvariantCultureIgnoreCase and another uses OrdinalIgnoreCase. Changing that would be a behaviour change, so it does not belong here. A test should confirm that each constant equals its old literal, and that lookups still match or miss in the same cases as before.